When the program runs under the window flag (RegisteredForBatOnly), unfolderising is meant to move only the targets ticked in the preview list. But when a caller runs it with no list at all, files do not come out as expected. A run without a list should move every file, as it does in the other modes. I also want tests that pin this down. They should also cover the case where a folder cannot be removed afterwards because a subfolder still holds files: the file is still moved, the subfolder is kept, and the problem goes to the log, not to a dialog.

In `Unfolderise`, when the flag is not RegisteredForBatOnly, each file goes straight to `Unfolderise_FileRender`. Under RegisteredForBatOnly, the code takes the other branch, which only moves targets that are listed and ticked in the `CheckedListBox`, and clears the tick when a move fails. That branch assumes a list exists. With a null `checkedListBox`, it probably either throws on the null or finds nothing ticked, so nothing moves. A caller with no preview list has nothing to tick, so the only sensible outcome is to move everything. I am widening the guard so that a missing list takes the move-everything path. The tick-box logic stays alone for runs that do pass a list, so the window behaviour stays as it is.

The same pass fixes two smaller faults in that area. The `.lnk` comparison never matches because `FileInfo.Extension` includes the dot. Also, `GetParent` returns null for a root path, and reading `FullName` from it then throws. For the root case I report an error and return. That is better than letting a null dereference escape.

For tests, I am adding a case that sets the flag to RegisteredForBatOnly. It folderises one file through the context-menu path, makes a subfolder holding a file, and unfolderises that subfolder with a null list. The assertions: the file lands in the parent, the emptied folder is gone, and the earlier folderised file is left alone. The existing preview-then-run test gains a third folder, "w", with a top-level file and a "keep" subfolder holding a file. It is previewed along with the others and then run with the folder-deletion option on and subfolders excluded.

The expectation is that w.txt moves up. keep/k.txt stays, because subfolders are not searched. The folder cannot be fully removed, and that failure should set `FTFLog.ErrorWritten`. I read that value before `EndLog` in case closing the log resets the state. The test must still show no dialogs, so the failure has to go only to the log. Whether the fifth boolean matters here still needs a check against the signature.